The hook classes nested under SonsInputMapping.Hooks have single-letter names such as r, s, t, u and v, and similar letters in the neighbouring groups. Nothing in a name says which input action group the class targets. A mod author who wants to hook, for example, GameOverActions.Enable has to guess or search for the letter. I'd like each hook class named after the action group it covers, so that SonsInputMapping.Hooks reads clearly, editor completion helps, and mod code that subscribes to these events is easy to write and review.

Right now each action group in SonsInputMapping has a matching static class under Hooks whose name is a bare letter. In this file, r holds ConsoleActions hooks, s holds StructureCraftingActions, t GameOverActions, u FirstDeathActions and v InputBindingActions. Each class declares postfix and prefix delegates marked EditorBrowsable Never. It then exposes events named Get, GetPrefix, Enable, EnablePrefix, Disable, DisablePrefix, SetCallbacks and SetCallbacksPrefix. The add and remove accessors hand the delegate to RedLoader's HookManager, using a MethodBase found by name through HarmonyLib.AccessTools. The letters carry no meaning, and it is unclear why they were chosen. The doc comments, the delegate parameter types and the typeof arguments passed to AccessTools.Method are the only things that tie each class to its target type.

The fix is a rename. Each class is named after its target group with a "Hooks" suffix: ConsoleActionsHooks, StructureCraftingActionsHooks, GameOverActionsHooks, FirstDeathActionsHooks and InputBindingActionsHooks. The suffix matters. Without it, the nested class would share a simple name with SonsInputMapping.ConsoleActions and the other group types inside the same outer partial class, and both the reader and the compiler would have to work to tell them apart. The delegates inside refer to the group types as SonsInputMapping.StructureCraftingActions and so on, or by bare name in some files. A hooks class called plain ConsoleActions would confuse that lookup.

The event declarations spell the delegate type fully qualified, for example SonsInputMapping.Hooks.s.hook_Get, so each of those qualifiers must change along with the class name. If I miss even one, the old letter no longer exists and that line fails to compile. Other event declarations elsewhere in these files use the unqualified delegate name, such as hook_SetCallbacksPrefix inside TextInputActionsHooks, and those need no edit. The delegate names, the event names, the method-name strings passed to AccessTools.Method and the HookManager calls all stay exactly as they are. Behaviour at runtime is therefore unchanged.

Several of these classes are partial and split across files. ConsoleActionsHooks is declared as partial here and also in the file that holds DebugActionsHooks through TextInputActionsHooks. InputBindingActionsHooks is partial here and in the file that holds ModalDialogActionsHooks onward. Every part of a partial class must get the same new name in the same change, or the compiler sees two separate classes. Those two would carry duplicate or missing delegate declarations, depending on which file defines which delegate. The other letters, j for ItemHotkeyActions and n through z elsewhere, get the same treatment so the scheme is consistent. I should also search the whole project for any remaining Hooks.<letter> references, including mod or sample code that subscribes to these events, since every such reference breaks.

This breaks source compatibility for any external mod that already writes SonsInputMapping.Hooks.s.Get += .... I accept that because the point is a usable public surface, and keeping the letter names as aliases would reintroduce the clutter. The break is worth noting for mod authors.

The compile itself is most of the test. Beyond that, a small check should resolve each new nested type by name through reflection, for instance SonsInputMapping.Hooks.GameOverActionsHooks. It should assert that each class exposes the eight expected events with the right delegate types, and that no nested type under Hooks has a one-character name any more. A subscribe and unsubscribe round trip on one event, where the game types load, would confirm that the accessors still reach HookManager unchanged.